When monitor settings are rebuilt, each new monitor ends up with copies of the cells of every old monitor instead of only its own. Each monitor should keep only the cells that belonged to the old monitor with the same MonitorUID, so layouts don't get duplicated or mixed across monitors.

In the loop over monitorSettings, each MonitorSetupViewModel gets a fresh list of SettingsCellInfo. That list is filled by iterating over every entry in Monitors and copying all of its MonitorCells, and the copies keep their original MonitorUID. So with several monitors, every new monitor carries the cells of all old monitors, including cells tagged with other monitors' UIDs. That is where the duplication and cross-monitor mixing come from.

The smallest fix is to keep the nested loop but narrow the outer one with a Where on MonitorUID equal to monitorSetupViewModel.MonitorUID. The copy logic inside stays as it is. A new monitor with no matching old monitor simply gets an empty list, which seems right. If two old monitors share a UID, both contribute cells, the same as before for that UID. Where needs System.Linq, so I should check the usings. A test should build two old monitors with distinct UIDs and cells, rebuild, and check that each new monitor holds only its own cells.